When an existing product is opened in the backstage product editor, its text fields show HTML-encoded text. Ampersands, quotes and angle brackets appear as entities in the editing boxes. If the product is saved again, the stored text may get encoded a second time. The editor should show the product name, title, SKU, unit, short description and meta fields as plain readable text.

The method that fills the editor from a product copies the text properties straight across. ProductName, Title, SKU, Unit, ShortDescription, Meta_Description and Meta_Keywords all go directly onto the control. Those values are probably stored HTML-encoded when a product is saved, so the control shows entities such as &amp; instead of the characters the merchant typed. If the save path encodes again, each edit-and-save cycle piles up another layer. The fix is to decode these strings with HttpUtility.HtmlDecode at the point where the control is loaded. Decoding on load keeps the stored form unchanged and puts the fix where the display goes wrong. Changing the storage would touch every other reader of those fields.

Only the free-text strings need this. Numeric, boolean, time and id fields such as MarketPrice, Stock, StartTime and SupplierId stay as they are. HtmlDecode returns null for null input, so empty optional fields like the meta tags still pass through. Text that was never encoded is left unchanged unless it happens to contain entity-like sequences. Someone should still check that the save side encodes these same fields, so that a round trip stays stable. A test should load a product whose name and SKU contain encoded ampersands and quotes, and assert that the properties expose the decoded text. It should also check that saving it back does not double-encode.